There is no test today covering the wish jar held in the hand. When used, the jar's bottle UI should hide while the player is wishing. Then the star should be released, exist only once, and fade away again. After that the wish should end and count as completed. Without a test, a regression in this sequence, such as a duplicated or lingering star, would go unnoticed.

The item tests exercise things like the mana infuser, but nothing drives the wish jar. Before I can write the test, the scene setup has to register a wish jar use item. I plan a prefab with a child "Jar" holding the Animator, a 2-second jar animation, a "WishStar" prefab with a SpriteRenderer, and a white fade colour. I am registering it alongside the tool, presumably under item 42001. The jar probably uses the ScenePortalManager's screen fade. So in the test I build a ScenePortalManager with a screenFade Image and a loadingGameTMP text inside Engine.Build, rather than mocking the fade.

The test adds item 42001, steps once, and asserts the held UseItem is a Wish and that "UI/WishBottle" is active. A first click and release should set Wishing and hide the bottle UI. A second click is pressed and released while wishing, so the test pins down that repeated input does not spawn a second star. I then run the engine 1.4 seconds and expect exactly one "WishStar(Clone)" renderer. I run 2 more seconds and expect none, with Wishing false and CompletedWish true. These timings depend on the 2-second animation, and I should still check that the Wish component's sequence fits inside them.